Modified peptide sets are cached on disk in a folder named after the search settings, but the maximum number of modifications per peptide is not part of that name. A set built with at most one modification per peptide and one built with at most five land in the same folder. A later search with a different limit can then reuse a set that was built for another limit. The cached folder should differ whenever the maximum modification count differs, so each search gets peptides built with its own setting.

Today GetModPeptideSet receives maxNmods and uses it when it builds the set. It calls GetModPeptidePath to decide the folder and the lock file, but GetModPeptidePath has no maxNmods parameter. It encodes whatever PeptideUtil.GetModPeptideString returns, and that string is built from FASTA files, decoy strategy, enzymes, missed cleavages, the mod lists, mass and length limits, variation settings and disableMd5, but not from maxNmods. The summary comment on GetModPeptideSet even says that sets with different maxNmods share one folder. So the lookup key is missing one input that changes the content, and two searches that differ only in that limit lock, read and write the same path.

The fix is to make maxNmods part of the key. I could thread it into PeptideUtil.GetModPeptideString, but that function is the shared settings-string builder and probably has other callers whose output I don't want to disturb. The narrower route is to add maxNmods as a parameter of GetModPeptidePath and append it to the settings string before Encode. The path then depends on it, and the settings string itself keeps its current form. I'll put the new parameter right after maxPeptideMass, matching its place in GetModPeptideSet, so the two signatures read alike.

Because this adds a parameter instead of reordering existing ones, any caller still passing the old argument list has one argument too few and fails to compile rather than silently shifting ints. The search-side caller in MaxQuantPLibS.Search has to pass maxNmods through, and I should check for any other callers of GetModPeptidePath. Inside GetModPeptideSet the call just gains maxNmods, and the lock file is built from the same new path, so the lock follows the folder.

There are some edge cases. Folders already on disk were named without maxNmods, so after this their encoded names no longer match. Existing caches probably get rebuilt once and the old folders are left unused. That is acceptable, since those folders may hold the wrong content anyway. Appending an integer straight onto the string could in principle run into trailing digits, but the settings string stays the same length and shape for a given setup, so two different maxNmods values still give different keys. I'm not sure what Encode does exactly, probably a hash or a folder-safe name, so that is worth a look to confirm that a changed input always changes the output. When disableMd5 is set the encoded name may be longer, which is also worth a check.

I'll also drop the caveat sentence from the GetModPeptideSet summary, because it no longer holds. The in-place sorting of addtlVarMods and the other normalizations before the path is built are still needed and stay as they are.

A test should pin the property itself. It should build a PeptideListController on a temp folder and call GetModPeptidePath twice with identical settings except maxNmods, say 1 and 5, and assert that the paths differ. It only computes paths, so it needs no real FASTA file and no digestion, and passing true for disableMd5 keeps it independent of file hashing. If someone later drops maxNmods from the key again, this test fails.